Several effect and ability methods in the Matrix and Hades card sections use short or misleading local variable names. There is `clear` for a player's body radius, `ch` and `lS` for the player's absolute lossy scale, `abs` for an absorb radius, `strs` for a stack bend factor, `mult` for a dash speed, and `opposing` for a velocity component that actually points along the push. These names make the code harder to read and review, and some actively mislead. Please rename these locals to say what they hold. Behaviour, visuals and networking must stay exactly the same.

In the teleport method of this file, the player's body radius from `Players.Radius(p)` is stored in a local called `clear`. That local then sizes every visual except the beam: both tears, the code burst, the dot sprite and the ring at the landing point. `clear` suggests a clearance or a boolean, not a radius, so I am renaming it to `radius`. In the glitch chip update, `ch` holds `Mathf.Abs(transform.lossyScale.x)`. It drives the chip's offset above the head and its size, so `scale` is the honest name.

The same pattern shows up across the related sections, so I am fixing them together for consistency. The other Matrix chip and the Hades hunt moon/glint also hold the lossy scale (in `ch` and `lS`) and both become `scale`. The decoy's `abs` shadows the idea of `Mathf.Abs` and becomes `absorbR`. In the spoon field, `strs` becomes `stackBend`, and the redundant `baseR` that was only copied into `R` collapses into `R`. In the hermes dash, `mult` becomes `dashSpeed`, matching `HzCfg.HerDashSpeed`. In the knockback code, `opposing` becomes `along`. Its own comment says only speed moving along the push is kept, so the old name said the opposite. The glyph's `local` becomes `tilt`. A redundant `(Vector2)` cast on `d.Pos` also goes, which probably means `Pos` is already a Vector2; the build will confirm that.

I am only renaming, not extracting helpers such as a shared "player scale" function. That refactor would spread into more files and add risk for no functional gain. The point here is readability with zero behaviour change. Each new name must not collide with another local or field in the same scope. `radius` and `scale` are common words, so I need to check the enclosing methods and classes for existing members with those names. A local would shadow a field silently and compile fine while reading confusingly.

No behaviour should shift. The multipliers (1.8, 1.1, 1.4, 2, 2.6, 3, 0.75, 1.05, 0.3), the 6% jitter and 5% dim chances, and the call order of `Warp.MoveTo` and `Sfx.Play` all stay as they are. There is nothing new for a test to check beyond confirming that the project compiles and that the effects look identical in play. The `seeIt` gating still decides which visuals are drawn, and the move still happens on every client.